In the dice rotation coroutine, the local captured at the start is called `currentRotation`. The name suggests the live rotation that changes every frame, but it actually holds the fixed starting point of the lerp. This misleads readers. The name should say what the value really is, with no change in behaviour.

`Rotate()` reads `DiceSlot.localRotation` once, before the loop, and stores it in `currentRotation`. Each frame it lerps from that stored value toward `destinationRotation`, looked up in `Core.GameVariables.ValueRotations` by `Value`. The interpolation factor is the clamped `iTween.easeInOutSine` of `timer / RotationDuration`. The variable never updates while the loop runs. It is the origin of the interpolation, but "current" reads like the slot's live rotation. A reader could then think the lerp is the frame-relative kind that converges asymptotically, when it is really a fixed start-to-end ease.

I am renaming it to `startRotation` at its declaration and at its single use in the `Quaternion.Lerp` call. Nothing else references it, since it is a coroutine local. The zero-duration skip, the clamp and the timing all stay as they are. There is no behaviour to test beyond confirming it still compiles and the dice still ease to the right face.